Loading a file whose record has a zero or negative length on any type other than the end marker (-1) hangs. The reader never moves forward, so the loop spins forever. Such a file should be rejected like truncated data, with load returning false, so a bad file cannot freeze the application.

The load method skips a 12-byte header and then walks records. Each record has a 2-byte type in wd, 2 skipped bytes and a 4-byte length counted from the record start. The next record is found by adding that length, and the loop ends when the type is -1. Running out of data throws, and that is what makes load return false. A length of 0 never advances the position, and a negative one moves it backwards, so a corrupt record makes the loop read the same spot again and again. It never reaches the end of the stream, so nothing throws.

Right after reading length, I throw when length is 0 or less and wd is not -1. The end record stays exempt because its length is never used to move on. Throwing reuses the existing catch that already returns false, so no new error path is needed. I also update the summary comment to say this. Tests should check that a zero-length record, a negative one, and a -1 end record with length 0 all behave as described.